The Doors panel command ignores some door swings. When a door's swing arc is drawn inside its family's instance geometry rather than directly in the instance's own geometry, the command finds no arc for that door, so the door's hinge side and swing go undetected. Swing arcs should be found in either place, so that doors from families that nest their geometry work the same as flat ones. The test should cover both kinds of door.

Today GetArcs on a FamilyInstance keeps only the top-level objects of the instance geometry whose exact type is Arc, then drops arcs with a radius that is not positive. Its doc comment says plainly that arcs nested inside GeometryInstance objects are not searched. Revit, though, often returns a family's geometry wrapped in a GeometryInstance, so for many real doors the list comes back empty. The swing is simply never seen, even though the door itself is fine.

My fix flattens the list one level deep. Each GeometryInstance is replaced by its GetInstanceGeometry(), and anything else passes through as itself. After that the same exact-type Arc filter and the same radius check run. I use GetInstanceGeometry rather than the symbol geometry so the arcs come back in model coordinates, like the top-level arcs, and the hinge-position logic downstream can compare them directly. I stop at one level instead of recursing. Door families rarely nest deeper, and the doc comment should state that limit. The exact-type match stays as it is, so subclasses of Arc are still not counted.

The DoorsTests Door helper needs an optional wrapped flag. When it is set, the helper puts the swing arc inside a GeometryInstance instead of adding it directly. The existing two-door test should then build one door each way, keeping the right door (hinge at 4.5) flat and wrapping the left door (hinge at 5.5). That way the test checks that both are still told apart correctly, and that a nested swing is found and oriented just like a top-level one.